The competitor details grid loads the wrong rows, or fails to load, when the app runs under a regional setting whose date format differs from the SQL Server's. The dates sent for the bid date and "now" should be read the same way whatever the machine's culture is.

LoadDetails builds a text call to the LoadCompDet2 procedure. It passes BidDate and System.DateTime.Now as quoted strings made by Conversions.ToString. That conversion follows the current culture, so a user with day-month ordering sends something like 03/04/2024, and the server may read it as a different date. Depending on how SQL Server is set up, it may also reject the value outright. The comment already says the string format depends on the conversion and not on parameter typing, and that is the cause.

The cleaner fix would be to send real SqlParameters, but subs.CreateDataTable takes a single command string. Changing its use here probably means looking at that helper and everyone who calls it. So I'll keep the quoted-string call and format both dates with the invariant culture, as "yyyy-MM-dd'T'HH:mm:ss". SQL Server reads that form the same way whatever the language and DATEFORMAT settings are. It drops fractional seconds, which seems acceptable for a bid date and "now". I need to import System.Globalization and update the comment. A test should run under a culture such as en-GB or de-DE and check that the generated string holds the ISO form of a date where the day is 12 or less.